The form designer code refers to the shared UIParts enums by many different names for the same thing. Half-width input is called Hankaku, OneByte, SingleByte, HalfWidth or Alphanumeric, and the back/forward buttons are ButtonPrev, PrevPage or Back and ButtonNext or NextPage. The enums are being reduced to one name per meaning, so every form, this one included, must use the agreed names (ASCII, Prev, Next) to keep building.

In this form's designer code, comboBox_Instrument sets TwoByte to StringType.Hankaku. The form itself sets ButtonCancelType.ButtonPrev and ButtonOKType.ButtonNext. Sibling forms express the same intent with other member names (OneByte, SingleByte, HalfWidth, Alphanumeric, PrevPage, Back, NextPage). In the same sweep they move to a single vocabulary: ASCII for single-byte input, TwoByte where double-byte is allowed, Prev/Next/Record/Measure for buttons, Nothing for no map icon, and Default for ComboBoxStringType. I map Hankaku to ASCII and the button types to Prev and Next. I leave Type High2, MapTsIcon Bellerio, HelpContents and the event wiring untouched.

I could keep the old names as aliases inside the enums so nothing breaks. But that would preserve the sprawl this cleanup is meant to remove, and the designer would keep serializing whichever alias it saw first. The one thing I want to check is whether Hankaku ever meant something broader than ASCII, such as half-width katakana. If the validation in UIParts treated it differently, this instrument combo box would start rejecting input it used to accept. Every form still using a removed member also has to be updated, or the build fails. A test should confirm the solution compiles, that the instrument field accepts the same characters as before, and that the bottom buttons still show the previous/next captions.